Session handling in the login screen goes wrong in two cases. First, if the server rejects a stored token (for example after a server reset), the game still proceeds to the main menu on startup. The bad token also stays saved, so every later launch tries it again. Second, if a login attempt gets a non-JSON reply, such as an HTML error page from a gateway, parsing it blows up and no sensible message is shown. A rejected token should be forgotten so the player lands on the login screen. A garbled reply should show "Request failed" and leave the login button usable. A successful login should only move on if the user data actually loads.

Right now ResumeSessionCoroutine waits for FetchUserDataCoroutine and then calls ProceedToMainMenu no matter what came back. The login path does the same after storing the new token. FetchUserDataCoroutine already reports non-2xx responses through onComplete, but it never touches the stored token. So a token the server answers with 401 survives in AuthToken and in PlayerPrefs under PlayerPrefsAuthKey. Separately, the login response goes straight into JsonUtility.FromJson and response.ok is then dereferenced. A body that isn't JSON either throws ArgumentException or leaves nothing usable, so error_txt never gets a message.

I'll clear the token only on a 401, not on every failure. A dropped connection or a 5xx says nothing about whether the token is valid, and throwing the session away then would force needless re-logins. Clearing it inside FetchUserDataCoroutine means every caller benefits, including GetUserData. The resume path can then simply check whether AuthToken is still non-empty instead of threading an error callback through. For login, I'll pass a callback that captures the error. If the user fetch fails, its text goes into error_txt and the game stays on the login screen. The parse is wrapped in a try/catch on ArgumentException, and a null response falls back to "Request failed". SetBusy(false) still runs on the resume path either way.

Tests should cover three things. After the server loses its data, a restart clears the saved key and stays on "Login". An "Invalid token" error leaves AuthToken empty. A 502 reply carrying an HTML body shows "Request failed" with btnLogin interactable again.